Several wrapper methods carry leftover noise: a try/catch that only rethrows around the dash-array lookup, and dummy initial values given to variables that an out argument always overwrites. Please clean these up so the code reads plainly, without changing behaviour.

In PageObjGetDashArray the body sits in a try block whose catch does nothing but throw again. It adds nesting without adding handling, so I can flatten it. The count query, the array sized with Math.Max(count, 0), and the rule of returning the array only when count is positive and FPDFPageObjGetDashArray succeeds, and null otherwise, all stay exactly as they are. In PathGetDrawMode, fillmode_int starts as 0u, but it is passed as an out argument to FPDFPathGetDrawMode and so is always assigned. A plain uint declaration states that more honestly.

The same pattern turns up in other places. These are the newPage null in Insert, the -1 pageIndex in GetFocusedAnnot (whose comment about the initializer goes with it), and the -1 flag in FPDFTextGetFontInfo. In FPDFLoadCustomDocument a temporary pointer is inlined into the struct initializer, and the compiler's definite-assignment check keeps Insert honest. Behaviour does not change, so the existing tests on dash arrays and draw mode only need to keep passing. That includes the null return when the count is zero or negative.